Today any signed-in user can call the save and delete endpoints of the BaoCaoBieuMauSoMot report API and change or remove report records. Only administrators and super users should be able to write or delete this data. Read access should stay as it is.

In this controller the Save and Delete actions on api/BaoCaoBieuMauSoMot/save and api/BaoCaoBieuMauSoMot/delete carry a bare Authorize attribute. That attribute only checks that the caller is authenticated, so any logged-in account can modify these reports. The same pattern repeats across the other Apis controllers, including Aquifer, DanhMucAoHo, LicenseFee, the other BaoCaoBieuMau forms and StoragePreData. I'm tightening them all together so the write rules stay uniform.

I'll use Authorize with Roles = "Administrators, Super Users" on each write action rather than a controller-level attribute. That keeps the read actions such as GetById open to any authenticated user, which is what I want. The role names have to match the configured role names exactly, and the comma-separated form means a user in either role is allowed. A test should check three cases: a plain authenticated user gets rejected on save and delete, a user in either listed role succeeds, and read endpoints stay reachable for ordinary users.